The builds web helpers no longer compile against the current shared libraries. The prompt element, plug-in property and validation enums have renamed members, and the XSS filter is now reached as a string extension. Views and controllers also need helpers that are missing today: the signed-in user's id, converting UTC times to the client's zone, relative phrases like "5 minutes ago", a safe return address for back links, truncating text (including HTML) for display, and a clear message when an artifact can't be read. The aim is to get the web project building and these pages working.

The helpers call `XssStringExtensions.RemoveHtmlXss(str, null)` in three places: the short status message, the running action message, and the linkified text. They also refer to `ElementType.None`, `PlugInPropertyType.ChoiceList`, `PlugInPropertyType.CheckBoxList` and `PluginValidationType.Demanded`. The shared types now expose the filter as a string extension and name those members `Unknown` (in `Continua.Common.Expressions`), `Selection`, `MultipleSelection` and `Required`. I'm renaming rather than adding compatibility aliases, because keeping the old names would split the vocabulary across projects. I'm qualifying `ElementType` fully so it can't be confused with another type of the same name.

The renames must not change behaviour. Prompted variables are still those with a `PromptType` and an element type other than the "none" value. They are still ordered by `DisplayOrder` and then by natural name order. Selection properties are still wrapped in the hidden span. Multiple-selection values are still written as quoted CSV with doubled inner quotes. Required variables still get the required validation. The comment in `ConvertVariablePromptToPluginProperty` still says "Demanded", so I should probably reword it. The XSS filter still runs after the html marker is stripped and after anchors are inserted.

The new helpers go in the same static class. `GetUserId` reads the id from a `ContinuaIdentity` and returns `Guid.Empty` for any other identity or none at all, so anonymous requests don't throw. That's why `System.Security.Principal` is needed. The `ToClientTime` and `ToShortTimeString` overloads delegate to `TimeZoneOffsetInfo`. The nullable versions return null or an empty string. `ToHumanizedSummary` measures from `DateTime.UtcNow`, humanizes the absolute span, and appends " ago" when the time is now or past, or prefixes "in " when it is ahead. A null time gives "Never". It takes the offset info but doesn't need it, because a difference between two UTC times doesn't depend on the zone. It relies on a `TimeSpan` humanizer I expect already exists, which still needs a check.

`ReturnUrl` prefers the query's `returnUrl`, but only if `IsLocalUrl` accepts it. Otherwise it falls back to the referrer and then to the application root, so a returnUrl that points off the site is never used. `HandleArtifactSecurityException` builds a message naming the file, the UNC path and the underlying error, and says the web server's account must be able to read the workspace. I'm adding the `System.Web.Mvc.Html` using alongside these, probably for view-side callers.

The truncation helpers have the most edge cases. `TruncateSkippingHtml` copies each complete tag whole without counting it. A '<' with no later '>' is treated as ordinary text. It appends "…" only when more text follows once the limit is reached, so a string exactly at the limit comes back unmarked. Null or empty input is returned unchanged. `TruncateToText` returns the value unchanged when it fits. It centres the window on the first case-insensitive match, clamps it to the string's bounds, and adds "…" on whichever side is cut. It falls back to the start of the text when the search is empty or not found.

Tests should pin down the following. HTML truncation: tags are kept and not counted, an unclosed '<' is handled, and the ellipsis appears only when text was actually dropped. Search truncation: matches near the start, middle and end, plus a missing match. `ToHumanizedSummary`: the postfix for past and future times, and "Never" for null. `ReturnUrl`: an external `returnUrl` is rejected in favour of the referrer or root. `GetUserId`: a non-Continua identity gives `Guid.Empty`. Multiple-selection CSV: a value containing a quote still comes out as `"a""b","c"`.